Enemy heavy weapons don't hurt the player. A mine dropped by a Leviathan does nothing when the player's car drives into it, and a Gargantua's rocket reaches the car without doing damage. Both should cost the player health, as enemy guns already do.

The mine prefab is a trigger BoxCollider with an EnemyGearDrop on it, centred at 0.6 on y. Nothing on the drop sets its damage, persistence or explosion, so each spawned mine probably keeps the component defaults and deals nothing. The values passed to EnemyGear (15, 25, 3f) and the persistence of 10 on the EnemyGearScript live on the launcher, not on the dropped object. I will set damage 15, persistence 10 and explosion true on the prefab's EnemyGearDrop so every spawned copy carries them. The mines land under the car that drops them, so once they do damage that car would blow itself up. I will turn off FriendlyFire on it.

The rocket's trigger box is 1×3×2. It probably flies past the player's car without overlapping its collider in height. Lowering its flight path would mean reworking GearMoveTowardsPlayer. Making the box taller, 6 on y, is the smaller fix. The test should park a Leviathan, wait one cooldown, move the car onto the mine and check that damage goes up. Then it should park a Gargantua and check that damage rises by at least rpg.damage.